The dock manager's app-styling role names are inconsistent. Roles for sliding group headers, group pane tab client areas, pane captions, floating window captions and grab handles each follow a different naming scheme, and vertical and horizontal variants are suffixed in different ways. The names should share one consistent scheme so that style authors and maintainers can find and theme each element predictably.

Style roles are resolved through StyleUtils.GetRole with a StyleUtils.Role value. The names are a mix of patterns. Some use a leading orientation word, such as VerticalCaptionGrabHandleArea. Others use a trailing abbreviation, such as GroupPaneContentVertTab, and some use a prefix, such as DockMgrPaneCaptionVert. Some describe the wrong element: the sliding group header role in this file is named CaptionButtonAreaSlidingGroup. I am standardising on element name plus Vert or Horz. The client area becomes GroupPaneTabClientAreaVert/Horz, the sliding header becomes SlidingGroupHeaderVert/Horz, captions become PaneCaption and FloatingWindowCaption, and both grab-handle sites share DockCaptionGrabHandleVert/Horz. The cached-property enums get the same treatment. I keep the existing vertical/horizontal selection logic as it is, so this is purely a rename.

The Role enum and its string role names in StyleUtils, and probably any registered role definitions, have to change together with every caller, or the build fails. I also qualify Utilities.CreateSolidBrush fully as Infragistics.Win.Utilities, probably to avoid an ambiguous Utilities reference. A test should check that each call site resolves the expected role for both orientations, and that the floating and non-floating captions map correctly.